The comments on PiggyBankIcon are wordier than the behaviour they describe. The header spells out the pig's states and animations at length, and collect carries a multi-line summary doc. Both should say the same things in fewer words so the class is quicker to read, with no change in behaviour.

The class is a top-bar button controller. Its pig reflects the bank's status, and collect compares the incoming balance with PiggyBankConfig.overFlowAmount. When balance is at or above that amount the pig only shakes; otherwise it plays the collect animation. The header comment lists partial, full and overflowing, then the shake, the collect animation and the click that opens the purchase. The XML summary on collect repeats that the balance is from before the coins and that an overflowing bank takes nothing and only shakes. The content is right but it runs long.

I'll cut the header to one sentence about status, shaking or collecting, and the purchase on click. The summary on collect becomes a single line comment that keeps the one non-obvious fact: balance is the pre-coin value and overflow means shake only. That fact still has to hold, because callers passing a post-coin balance would get the wrong animation. No code changes, so there is nothing for a test to pin down. The other files probably need the same trim done consistently.